In FavoriteViewerControl, the branch that builds the drag-and-drop path text for a favorite uses the opaque locals text2 and text3. They make the description-trimming logic hard to follow. Give them meaningful names without changing the resulting path string.

The else branch takes the favorite's VariableDescriptionName into text2. It cuts it at the first '.' when IndexOf returns more than -1, so "Desc.v2" becomes "Desc". It appends "/" into text3. Then it joins the platform display name, the PathDelimiter resource, text3 and VariableUniqueName into text. The existing comment explains the intent, but the names text2 and text3 force the reader to trace assignments to see which is the bare name and which carries the slash.

I'll rename text2 to descriptionName and text3 to descriptionPath. That keeps the distinction between the trimmed name and the slash-suffixed segment. This is purely a rename: the IndexOf check, Substring bounds and concatenation order stay identical. So a name with no dot still passes through whole, and a leading dot still yields an empty name followed by "/". I'm leaving num, arg and text alone to keep the change narrow. A test, if any, should confirm that "Desc.v2" still yields platform, delimiter, "Desc/" and the unique name.